In Scene_11, after the last shape has gone through, the up button on the belt comes back on even though the belt has no further move to make. Tapping it at that point is meaningless and confusing. The button should stay disabled once the sixth shape is done.

In this step of Scene_11 the code moves the indicator to its second position and starts it bouncing. It then unconditionally sets the upButton's tk2dButton to enabled and turns off both round cutter animators. Because the enable ignores progress, the button wakes up even after the final shape. A related test now waits on machine.position.x reaching 0 instead of the button turning on, and then expects shapeNo to be 7. That suggests the post-final state is shapeNo past 6, and the button should not be the signal there.

Rather than adding an early return or a separate final-shape branch, I tie the enabled value directly to shapeNo <= 6. The rest of the step still runs as before, including the indicator tween and cutter shutdown. The boundary matters: shape 6 must still enable the button and shape 7 must not. A test should check upButton is disabled once shapeNo is 7, and still enabled on earlier shapes.